The scale, persistence, time-base and XY-sampling enums carry a hexadecimal trailing comment on almost every member, such as "// 0x000003E8" after 1000. These comments add nothing, since the decimal value is right beside them. They clutter the file and make the members hard to scan. They can also drift out of sync if someone edits a value and forgets the comment. Please remove these redundant hex annotations so each member reads as just its attribute, its name and its decimal value. Nothing the code does should change.

The enums in question are the voltage scale enum (members from _5_mV through _20_V), the persistence enum (the _16Trace member), TimeBaseValues and XYSamplingValues. Each member has a Translation attribute pointing at the Strings resource with a key such as "EnumScale1V" or "EnumTimeBase2ms". After each assignment comes a comment repeating the value in eight-digit hex, except XYSamplingValues._50_ms, whose 0x0026259C does not equal 2500000. The comment only starts at values of 10 or more. The smaller members, such as _5_mV = 5 and _8Trace = 7, have none, so the file is already inconsistent in this respect.

The need is purely readability and maintenance. The hex forms carry no meaning for a reader of an oscilloscope settings enum. Nobody thinks of 100 ms as 0x05F5E100. The values here are millivolt-like or nanosecond-like counts that read naturally in decimal. The comments nearly double the width of the lines they sit on. They also invite a mismatch: if someone retunes _50_ms in the future, the stale hex would silently lie.

I considered two alternatives. I could write the values themselves in hex, or keep the comments and add more for the small members so the file is consistent. Both keep noise that serves nobody, and hex literals would make these values harder to check against the member names. I could also turn the comments into XML doc comments giving units. That is a larger change than asked, and the member names already say the unit. Deleting the trailing comments is the minimal edit and leaves the numbers exactly as they are.

The edge cases are about not disturbing anything by accident. Every numeric value must stay byte-for-byte the same, because these enums are probably cast to integers and sent to or compared with instrument values elsewhere. The same goes for every member name, including the oddly cased _500_mS in XYSamplingValues, since callers and serialized settings may refer to it by name. Every Translation attribute and its resource key must stay untouched, and so must the trailing commas after the last members. I am only trimming text after the comma on each line.

Nothing else should need to change. The comments have no effect on compilation, so callers, resources and the other enums in the file (FormatTypes, MemoriesDisplay, Slope and the rest) stay as they are. If other files in the project use the same hex-comment style, that is a separate cleanup, and I won't assume either way here.

A test can pin down that the change is behavior-neutral. It could assert the integer value of a sample of members from each touched enum, for example TimeBaseValues._200_ms equal to 200000000, XYSamplingValues._5_us equal to 250, _16Trace equal to 15 and _20_V equal to 20000. It could also enumerate each enum and check that member count and names are unchanged. Comparing the compiled assembly's enum metadata before and after would show the same thing more directly.